The market view base class no longer builds against the updated model and shared libraries. The helpers and members it relies on have been removed or renamed. This affects bar date formatting, the intraday check, template lookup, the stale-data service, disposing the data model, the contract's market fields, bar timestamps and the custom range dates. The view should compile again against the current APIs. Its behaviour should stay the same: template names and "view not found" text, market name, description and exchange id on contract change, date ranges, and cleanup on dispose.

Right now the base view model leans on helpers that the shared and model layers no longer provide. The constructor and `OnDurationRangeChanged` call `SmoothBars.CalculateBarsDateFormat` and a private `IsPrimaryDurationInternal`. `ApplyTemplateById` goes through `RepoFactory.TemplateRepository`, `DataModelEnumConverter`, `LinqHelper.IsNone` and `DataEntityNameConverter`. The contract setter uses `contract.Market` as a string and `MarketHelper.GetExchangeId`. Dispose calls `StaleDataCheckService.Instance.Unregister` and `ModelViewHelper.TryDisposeDataModel`. The date properties read `DateTime` on bars and `CustomRangeStartDate`/`CustomRangeEndDate` on `TimeSeriesView`. The sibling partial and the indicator base are moving the same way: bars use `StartTime`, templates are identified by `TemplateRefID` and fetched from `BusinessServer.TemplateManager`, and display names come from `Contract.Symbol.MarketName`. This file has to follow so the class compiles as one unit.

I want to keep this a mechanical port, not a redesign. Bar format and the primary-duration test move to `BarHelper.GetDateFormat` and `BarHelper.IsPrimaryDuration`. I drop the private wrapper rather than keep a thin shim, so one definition of "primary" is shared with the rest of the code. Template lookup goes to `TemplateManager.Instance.GetTemplate(templateId)`, which the indicator base already uses in `UpdateTemplate`. Sharing that path keeps the two in agreement. The display name becomes `template2.Name` passed through `ViewManager.StripViewSuffix` as before. I also fully qualify `ActiveModel` as `ModelView.Models.BaseModel`. Inside the `MarketView` namespace a bare `Models.` is probably ambiguous, and full qualification sidesteps that. The now-unused usings go.

The template path needs care around null. The old code pushed the view type onto `Model.View` unconditionally. I only write `Model.View.TemplateRefID` when a template is found, so a failed lookup leaves the view's reference untouched and just sets the `ViewNotFound` text. The null check replaces `LinqHelper.IsNone`, which was only being used as a null test here.

For the contract, the market is now an object. `MarketName` comes from `contract.Symbol.MarketName`, matching what the display-name code uses. The exchange id is read as `contract.Market?.ExchangeId ?? 0`. That means a contract without a market yields 0 instead of whatever the old lookup returned. The comment's promise still holds: `ExchangeId` is set before `ResetAndLoad` is called. Disposal of the data model becomes `(Model.View as IDisposable)?.Dispose()`. If a view type does not implement `IDisposable`, nothing happens, which is the same no-throw shape a "try" helper had. It still runs before `ActiveModel` is nulled, while `Model.View` is reachable. The stale service call becomes `UntrackStale(this)`. I should check that it tolerates a view that was never tracked, since dispose may run on views that never loaded.

Bars switch from `DateTime` to `StartTime` in `DateFrom`, `DateTo` and the range text. The custom range reads `CustomDateFrom`/`CustomDateTo`. The fallbacks stay as they are: `DateTime.Now` when closed or without look-forward bars, `default` when there is no `TimeSeriesView`, and `DateTime.Now` for an open-ended end. Other files beyond these still need a look for remaining callers of the removed helpers.

Tests should pin down the following:
- A new view gets its date format and intraday flag from the global duration snapshot.
- An unknown template id produces the "view not found" name and leaves `TemplateRefID` alone.
- A known id sets the stripped name and the reference.
- Setting a contract fills `MarketName`, `Description` and `ExchangeId` (0 with no market) before loading, and reassigning the same contract does not reload.
- `DateFrom`/`DateTo` fall back to now when closed or when no look-forward bars exist.
- Disposing untracks the view from stale checks and disposes a disposable view.